The test methods in the flow tests, along with the gameplay and menu test classes, carry a "JobNN_" prefix (Job13_HudMessages…, Job06_LevelStart…, Job21_Screenshot…). The file header comments also group them as "Jobs 13-20" and similar. Those numbers only make sense next to some outside numbered list, and they tell a reader of the test runner nothing. The numbering has gaps across files and is awkward to keep up when tests are added or moved. The tests should be named only for the behaviour they check, and the header comments should describe the feature areas without job numbers.

Right now each [Fact] in FlowTests is named JobNN_Area_Behaviour, running from Job13_HudMessages_PlainShowsForItsTime_ActorTypesHidesAndNotifies to Job20_CheatCode_MarsRestoresPowerAndShieldWithMessageAndSound. The header comment reads "Jobs 13-20 (…) and their rules." The same scheme appears in GameplayTests (Job06–Job12) and MenuTests (Job01–Job05, then Job21–Job23). The descriptive half of each name already tells you what the test is about. The numeric half refers to an ordering that lives nowhere in the code, and it is already scattered: MenuTests mixes 01–05 with 21–23.

The simplest fix is to drop the "JobNN_" prefix and keep the rest of each name exactly as it is. I considered renumbering the tests or turning the numbers into an xUnit Trait for categorisation. Either would keep the dependency on an outside list, and the class split (Menu, Gameplay, Flow) already groups the tests by area. xUnit does not run tests in name order, so the prefix never set the execution order and dropping it will not change it. I think that is fine, since nothing in these test bodies looks like it relies on execution order. I'll still glance at the GameTest base to confirm there is no shared state that assumes an order.

For the header comment, I'll rewrite it as a plain list of the areas: "HUD messages, pause, game over, level complete, camera, multiplayer match, tutorial and cheat code, and their rules." GameplayTests gets the same treatment. MenuTests has no header change to make, only renames.

Beyond these three files, anything that names the tests by their full names has to follow the rename. That could be CI filters, a run script, or docs that list the jobs. I'll search the project for "Job0", "Job1" and "Job2" to catch any leftover references. After stripping the prefix I also need to check that no two methods end up with the same name. They don't: each remaining name starts with a distinct area word (HudMessages, Pause, GameOver, LevelComplete, CameraViews, MultiplayerMatch, Tutorial, CheatCode). Multiplayer_SetupIsPassedToTheArena in MenuTests and MultiplayerMatch_… in FlowTests differ and sit in different classes anyway.

No new test is needed, because the test bodies don't change. What to check is that the suite finds exactly as many tests as before, 23 across the three classes, and that every test that passed before still passes under its new name.